The stage-validation code in KesimOtomatikEvreler is hard to read because its locals have meaningless names: the paths gathered from a plan are called `list`, the stages sharing a key are `list2`, the representative plate number is `no`, and the smallest plan number is `num`. Anyone checking why a stage or stage group is rejected has to trace each name back to where it is set. I want these locals to say what they hold, in the same Turkish naming as the rest of the domain. Validation behaviour, exceptions and messages must stay exactly as they are.

Today the method runs two rounds of checks. In the first, for each stage it validates the plan's start and then flattens every part's paths into `list`. It rejects the stage if that list is empty, or if its paths do not share exactly one KesimGrubu, one Operasyon and one Takim, or if any path has an empty Id, an Id already in `ids`, or an empty IslemeImzasi. It then throws if a path whose signature starts with a given prefix does not keep the matching BaslangicTercihi. In the second round it groups KabaBitisEvreleri by EsEvreAnahtari into `list2`. It takes `no` from the first stage's TemsilciPlakaNo, finds the representative plan with that number, and requires every stage to agree on TemsilciPlakaNo and every plan number to be distinct. It compares `no` with `num`, the smallest plan number, and when there are two or more stages requires each plan's GrupNo to equal `no`. Finally it hands the plans to KesimPlakaGruplari.Dogrula and runs further checks on parts.

The logic is sound. What is wrong is the naming: `list`, `list2`, `no` and `num` carry no meaning, and `no` is easily read as a boolean or a count rather than the representative's plate number. I am renaming them to `yollar` (the paths), `evreler` (the stages in one group), `temsilciNo` (the representative's number) and `enKucukNo` (the smallest number). The comments already explain the intent in these terms, so the code will match them. `representative` already says what it is, so I leave it alone rather than churn it.

I am choosing a pure rename over a larger restructuring, such as pulling each rule into its own helper. Splitting the checks would change where exceptions come from and would have to keep the exact short-circuit order. That order matters here: `ids.Add` runs inside the `Any` predicate, after the empty-Id test and before the empty-signature test. A rename cannot move it. Keeping the edit to identifiers makes the review trivial and leaves no room for changed behaviour.

The hazards are mechanical. `no` is captured in several lambdas: the SingleOrDefault lookup, the TemsilciPlakaNo agreement check, and the GrupNo check. Each capture has to be renamed consistently, or a stray reference would fail to compile or, worse, bind to something else. The new names must not clash with the lambda parameters `e`, `y` and `p`, or with `ids`, `group` or `representative`; none of them do. `evreler.Count` must replace both uses of `list2.Count`, the distinct-number comparison and the two-or-more condition, so those conditions are unchanged.

The same cleanup belongs in KesimPlakaGruplari, which this method calls. There, Dogrula uses `item`, `kesimPlakasi`, `list` and `list2` for the group, its representative plate, the sorted plate numbers and the layout keys. The start-mapping loop uses `value` and `kesimYoluKaydi` for the source start and the target path. Renaming those to `grup`, `temsilci`, `numaralar`, `anahtarlar`, `kaynakBaslangic` and `hedefYol` keeps the two classes consistent. Again, only names change, not conditions, ordering or the exceptions thrown.

No new test is strictly needed, since behaviour should be identical and the existing tests should pass untouched. If coverage is thin, though, I would pin each rejection path to InvalidOperationException. That means an empty stage, mixed cut groups, operations or tools, a duplicate or empty Id, an empty signature, and a representative number that is missing, inconsistent or not the smallest. It also means a multi-stage group where a plan's GrupNo differs from the representative's. That way any slip in the rename surfaces immediately.